The MonoBehaviour scripts, ArcadeManager among them, are full of redundant casts. They write ((Component)this).GetComponent(...) and ((Component)Camera.main).GetComponent(...) where a plain call works, and they cast both sides of null checks to UnityEngine.Object. This noise hides what the code does and makes maintenance harder. The scripts should read as idiomatic Unity C# and keep exactly the same behaviour.

In ArcadeManager, Start gets Master by casting Camera.main to Component before calling GetComponent. The audio-disable branch casts this to Component. The notification coroutine repeats the Camera.main cast, and the results loop compares currentResults against null with both operands cast to UnityEngine.Object. Camera already derives from Component, and MonoBehaviour exposes GetComponent directly, so the upcasts resolve to the same method and can go. The null comparison needs care. currentResults is a GameObject, so currentResults != null still binds to UnityEngine.Object's overloaded inequality operator. That keeps the destroyed-object check the loop relies on to exit once the results screen is gone. I keep the outer casts to Master and AudioSource, because GetComponent(typeof(...)) returns Component. Moving to generic GetComponent<T>() would be a bigger stylistic shift than I want here.

The same pattern is in other scripts, including PeanutFinaleToggle, Shine, NightTimeOnly, NightTimeGlow, NormalOrEvil and MoveIcons, so I clean those up together. Where a SpriteRenderer was upcast to Renderer only to set enabled, the cast can be dropped. This is a compile-level cleanup, so the checks are that the project builds and that the arcade results wait still ends when the screen is destroyed.